Leaving a room through a door or by teleport starts the screen fade in a different mode from the room-entry fade, so the fade-out and fade-in do not look like one transition. Both exits should fade in the same way room entry does, for a consistent room change.

Both door-exit paths, the pending-door handler and the teleport that calls FieldSession.TeleportDoor, hand control away and call _field.SetScreenFade with ScreenFadeMode.LinearDown, a start of 0 and a step of 4/255 per frame. Room entry ("roomin") opens the fade from 1 with -4/255 per frame and is also moving onto ScreenFadeMode.Subtract. Apart from the mirrored start and step, only the mode names differ between exit and entry, so the mismatch is probably what makes the two halves look different. I am switching both exits to Subtract and leaving the start value and step alone, so the fade still takes 64 frames to cover the screen.

I am not adding a fade-out mode with a different name. Using the same mode on both sides means one blend covers the whole transition, and only the start and the direction of the step change. A test should check that both the door exit and the teleport exit set Subtract with start 0 and a positive 4/255 step. It should also check that entry uses Subtract from 1 with the negative step. Any other callers still on LinearDown or FullOpen need a look.